The doc comments on the remoting proxy setters for Position and PosValidity say that only this module's own wrapper types work and that anything else throws NullReferenceException. The setter code does not behave that way. The comments should describe what the setters actually accept, so callers aren't misled.

Each setter marshals to the owning thread when InvokeRequired is true. It then passes null through as null. For any other value it does a hard cast to IImplementable, reads Implementation, and casts that to the property's interface, such as IPoint3 or IInterval. There is no as-cast on the value itself, and nothing checks for RPoint3 specifically. So any object that implements IImplementable and wraps a suitable implementation is accepted. The comment should say the value is unwrapped through IImplementable instead of naming a required wrapper type.

The same stale wording sits on sibling proxies: Norm, WhitePoint, Shader, SpecularTint, Q, UBasis, TangentU, ParentMatrix, RootLink and BlowupCenter. I'll word them all consistently. The code stays as it is. A test could check that a setter accepts a non-R IImplementable wrapper and that null passes through unchanged.